Mode values such as "OFF" and "AUTO" are typed as bare string literals across the auto-level, auto-cue and startup-mode code. A typo or a later change to one of them would quietly break the comparisons. The same mode values should be written down once and shared everywhere.

The LUFS loudness toggle sets monitorSettings.AutoLevelMode to AutoLevelRadio when enabled and to a bare "OFF" when disabled. NormalizeAutoLevelMode compares against and returns a literal "OFF", and the playback-gain path checks mode == "OFF" to return 1.0. The radio, classic and processor-lite modes already have named constants, so OFF is the odd one out. If the loudness toggle wrote a different string than the one the gain check compares against, gain would still be applied with the switch off, and nothing would flag it. I am replacing that literal with a shared AutoLevelOff constant. I am doing the same for the auto-cue "OFF"/"AUTO" values and the startup-mode "AUTO" default.

The stored value must stay exactly "OFF" so that existing saved libraries keep normalizing the same way. Some spots in that helper file still compare against literals, for example AutoLevelLabel and AutoCueModeLabel. They behave the same but probably deserve the same cleanup later. A test should check that turning loudness off stores a value that NormalizeAutoLevelMode keeps as off, and that the gain factor for a scanned song is then 1.0.